Saving the SmartGuardian fan configurations erases the existing configuration file before the new one is written. If building or writing the XML fails partway, the user loses their saved fan settings. The previous file should survive until a complete replacement exists.

Right now the save method checks its arguments, deletes FilePath if it exists, and only then enters the try block. There it builds the SmartGuardianFanConfigs root element, adds one child per config, calls rootElement.Save(FilePath) and marks the file hidden. Any exception after the delete, such as an I/O error or a bad value while building elements, leaves no file on disk. I want the delete to happen only once a full copy is on disk. So I'll save the XML to FilePath plus ".tmp", then delete the old file and move the temp file into place. File.Move will not overwrite an existing target, so the delete has to stay just before the move. File.Replace is another option, but a plain delete and move is simpler here.

Some edge cases. A stale .tmp left by an earlier failed run is probably just overwritten by Save. There is still a short window between the delete and the move, but it is much narrower than before. Because the hidden attribute is set after the move, the final file still ends up hidden. A test should force a failure before the swap and check that the original file is unchanged. It should also check that a normal save leaves a hidden FilePath and no leftover .tmp.